The pixel-dialogue calls in the boss battles are confusing to read. Every one passes a dialogue speaker (Leshy's, P03's, Magnificus's) through an argument called `emotion`, and the box placement through a vague `position`. Anyone adding boss dialogue is likely to misread what each argument does, or pass the wrong thing. The dialogue call should name its arguments for what they are: callers should write `speaker:` for who is talking and `screenPosition:` for where the box appears. Every existing boss dialogue must behave exactly as it does now.

In this Leshy boss file, three places play GBC dialogue through `GBC.DialogueHandler.Instance.PlayDialogueEvent`. The first is the phase-one intro in `PreHandDraw`. The second is the "completed card" line after `PhotographCard`. The third is the camera-focused line inside the photograph routine. Each passes `Leshy.DialogueSpeaker` as the named argument `emotion`. Two of them also pass a `GBC.TextBox.ScreenPosition` (`OppositeOfPlayer` or `ForceTop`) as `position`. The value is a speaker, not an emotion, so the name hides what the argument controls. `position` is also loose next to an enum called `ScreenPosition`.

I want the handler's parameters to be named `speaker` and `screenPosition`. C# binds named arguments by name, so once the handler is renamed, every call that still says `emotion:` or `position:` stops compiling. That is why this file changes alongside the P03 finale, the P03 conveyor-belt boss and the Magnificus brush boss. I'll search the whole project for any other callers that use the old names. I could switch the calls to positional arguments instead, but the call takes several optional trailing arguments, and positional passing would quietly break if their order ever shifted. Named arguments keep each call clear about what it sets. The `PreHandDraw` call sets no position, so it still gets whatever default the handler uses.

Only the argument names change. The dialogue IDs, the `Nature` style, the speaker objects and the screen positions all stay the same. Success first means the project builds with no leftover `emotion:` or `position:` arguments on this call. After that, a play-through of the Leshy fight should show the intro with Leshy's portrait. The completed-card line should appear opposite the player, and the photograph line should sit at the top of the screen, just as before.